In the designer-time loop that gathers container controls and the other toolbars managers on the design surface, the local names are hard to follow. The array of other managers is named `toolbarsManager` (singular), and the single manager taken from each component is named `toolbarManagers` (plural). The names should say what each one holds, so the counting logic is easier to read and to maintain. Behaviour must stay exactly the same.

The method sizes two arrays to the component count. `containerControls` holds the controls, and the manager array holds every `UltraToolbarsManager` in `designerHost.Container.Components` that is not `this`, tracked by `iToolbarsManager`. When a component is not a control, it is cast to a manager in a local called `toolbarManagers`. If that is non-null and not `this`, it goes into the array. A later nested loop then compares each collected manager's `DockWithinContainer` against each container. The plurals are backwards: the array has a singular name and the single item has a plural one. A reader can easily think the comparison indexes a single object, or that the cast yields a collection.

I will rename the array to `otherManagers` and the local to `otherManager`. "Other" matches the `!= this` filter, so it records that the current manager is excluded. I'll leave `iToolbarsManager` and `toolbarsManagerIndex` alone to keep the change small. They already read as a count and an index. All three uses of the array change together: its declaration, the store in the gathering loop, and the `DockWithinContainer` comparison. No other code file changes with this, and a leftover old name would not compile. Behaviour does not change. A designer test could still check that a container claimed by two other managers is counted only once, but the rename does not need a new test.